Two problems show up when launching. When a hotkey "none" parameter sits on the last line of the launch content with no trailing separator, rewriting it to "=(none)" fails instead of producing the edited content. Separately, the ICA file retry loop swallows unexpected exceptions and retries forever, so real failures hang the launch. Unexpected errors should surface to the caller, and only explicit retry requests should loop.

In the hotkey handling, when the "none" parameter is already in the wfa group, the code looks up the next separator after posNoneParam with IndexOf and then calls Substring(posEol). If the entry is the last thing in launcherContext.Content and has no trailing separator, IndexOf returns -1 and Substring(-1) throws. The fix I prefer is to treat a missing separator as end of content, setting posEol to the content length, so the tail becomes empty. That is simpler than appending a separator, and it leaves the content shape as it was. A test should cover content that ends right after the none parameter, plus the normal case where a separator follows.

In GetICAFileRetryLoop, the generic catch (Exception) only traces and falls through to the retry path using the previous retrySpan, which at the initial zero value spins at once. I'll rethrow after the trace so only RetryException drives retries, and update the summary to match. Callers that relied on silent retrying probably need a look to make sure they handle the exception. Tests should check that a RetryException still retries, and that any other exception now reaches the caller after one attempt.